In MapPopup, the variable that holds how many stars to light is named `decreaseStar`, but it actually counts stars earned inside the current block of fame. The misleading name makes the star display logic harder to read and maintain. It should be renamed to match what it holds, with behaviour unchanged.

The local `decreaseStar` is computed as `fameCount % 30 / 10`, taken `% 3`, and bumped to 3 when it is zero and `prestigeCount` is below `fameCount / 10`. The comment above it already says this is the number of stars earned within the current block of 30 fame. The value then drives `star1`, `star2` and `star3` through `> 0`, `> 1` and `> 2` checks. Nothing decreases, so the name suggests the opposite of what it means. Renaming it to `starCount` makes the comment, the computation and the activation checks read consistently.

This is a pure rename of a local variable, so the formula, the full-block special case and the thresholds all stay exactly as they are. Because the variable is local, no other code should need to change. A quick check of the star display at fame values such as 25 (two stars) and 30 at prestige 2 (three stars) should confirm the behaviour is identical.